The reflection code that forces the TimePickerDialog into spinner mode is hard to follow. The field handle for TimePicker's mDelegate is named with the escaped keyword @delegate, and the delegate object it reads and replaces is just "o". Across the Android layer, similar short or misleading names (v, IAndroid… aliases for classes) make the code harder to review. The names should say what each thing is, with no change in behaviour.

In the dialog code, FindField looks up TimePicker's private mDelegate field, typed as android.widget.TimePicker$TimePickerDelegate, and stores the handle in a variable called @delegate. The current delegate is read through that handle into "o". If o.Class differs from the spinner delegate class chosen for the platform level, the field is cleared and the picker's views removed. The last declared constructor is then invoked with picker, context, null, TimePickerStyle and 0. The result goes back into "o" and is written into the field. The same variable therefore holds first the existing delegate and then the new spinner delegate, and a reader has to keep the escaped keyword apart from the object it manages.

I am renaming the handle to delegateField and the object to pickerDelegate. I keep a single variable for both the old and new delegate rather than adding a second one, so the control flow and the reflection calls stay exactly the same, which keeps this a pure rename. The same naming pass applies elsewhere: the v parameter in the activity-result interface becomes requestCode, v becomes widget and cellView in the view code, and the SSL aliases lose their misleading I prefix. The compiler checks every use, so the risk is only a missed reference, and the build would catch that. There is no behaviour to pin down with a new test. The existing dialog still needs a manual check that it shows spinners on the API levels where the clock delegate is replaced.